The social test suite has no coverage for chat. Nothing checks that server chat lines land in the right channel tab, that a typed line shows up while a slash command goes to the server and stays out of the chat, that asking for a private chat with an unreachable player shows the away message, or that a game master can mute a player from a chat line. Chat and moderation can break without any test failing. One end-to-end test should cover these paths.

The class already drives the game through helpers such as Play, Click, Hover, Shown and Logged. The friends test, for example, clicks through the UI and then checks the stub log for calls like removeInGameFriend(1008). Chat has no such test. I plan one test that starts a session with a public "chat" line from Aldric and a "private_chat" line from Brenna. It clicks tab10 and expects Brenna's line, then clicks tab3 and expects Aldric's. That ties each server line to its channel tab.

Typing into the chat needs a small private helper. It calls Input.Type, lets one frame pass with GameRun.Frames(1) so the edit picks up the text, and then presses Return. I keep it as a helper because the test sends both a plain line and a command. "hi there" should appear in the chat. "/gm 10" should be logged as test_ExecuteCheatCommand and must not appear in GameRun.Texts(), so this command does not echo locally.

The line actions sit behind a hover on "mouseHunter", so I hover before each button click. The private message button should log requestChatWithPlayer(1003) with PCE_CANT_CONNECT_TO_PLAYER and show the away text. I then close the InfoMessageForm so it does not block the mute step. For the mute, I open BanChatForm, click edit_time, type "1h" and wait two frames before pressing apply. Then I confirm with yesButton. The test checks the changeGag call with 3600 seconds, which pins the conversion from "1h". It also checks BanChatForm.isBanned(1003), so the local ban state changes as well as the server call. I find the line by ChatItem.Nick rather than by position, so other lines cannot break the test.